The Job 10 settings test (toggles, screens and the stop-ads-for-a-video offer) prepares an experienced player by faking ten game starts. New players now get their first 24 hours without ads, counted from install time, so that setup no longer reaches the ads state. The test should set up a player who is past that period.

Today TogglesScreensAndStopAds calls StartMenu with a PlayerPrefs preset of countOfStartingGame set to 10. The task speaks of 24 hours without ads, so the game probably decides ad eligibility from elapsed time since install rather than from the start count. The game code that reads this still needs a look. Ten starts alone would then leave a fresh install inside the ad-free window, and the stop-ads part of the flow would not behave as the test expects. I keep the start count low on purpose and age the install instead. That pins the time rule as the deciding factor, not a side effect of the counter.

I write InstallDataTime as a string of UtcNow minus 49 hours in Ticks, which is probably the format the game parses. I should confirm it uses UTC ticks and not local time or another format. Forty-nine hours is well past 24, so clock skew or time zones cannot put the player on the boundary. The rest of the steps stay as they are: Escape, the settings tap and the two sound toggles.